The local array in Schrift that holds each table's offset and length while a font is pulled out of a collection has a name that does not describe what it stores. This makes the two-pass extraction harder to follow. Give it a name that says it holds the byte ranges of the tables. Behaviour must stay exactly the same.

When a font is pulled out of a collection, the method works in two passes. The first pass reads every table record, adds each length to a running total, and throws if the total goes over MaxSchriftBytes. It stores each (offset, length) pair in an array called huecke. The second pass reads those pairs back, slices each table out of the span, and adds it with its ASCII tag to the list. The name huecke does not describe what the array holds and reads like a typo. Someone reading the second pass has to scroll up to find out what it contains. I'm renaming it to bereiche, since each entry is a byte range. That keeps the German naming the rest of this method uses.

The array has only three uses: the declaration, the assignment in the check loop, and the tuple deconstruction in the slicing loop. Renaming all three is the whole job. The bounds check and the slicing stay as they are, so no new test is needed. The existing collection-extraction tests should still pass unchanged.